The screen wizard, the monitor preview and the rest of the settings window size their paddings, pins, buttons and header rows by scaling fixed logical sizes to the control's DPI. That scaling should come from one helper the app owns, so every custom-drawn control scales the same way and the app builds on every framework it targets. In the same pass, the drop-side value for "anywhere on the screen" should use its new name, Center, which reads better than Whole. The result should draw, hit-test and drop windows exactly as it does today.

Every measurement in the wizard canvas goes through an unqualified `LogicalToDeviceUnits(n)`. This covers `HeaderHeight` (54), `CaptionHeight` (36), the screen padding in `Screens()`, the strip gap (12), the pin, close, restore, unlock and open rectangles, and the icon size passed to `MonitorPreview.Icon` in the form. Written that way, each call binds to the inherited `Control` member. I want that scaling to go through a helper the app owns, written as an extension on `Control`, so behaviour is the same whatever the target framework offers.

The catch is C# lookup. An extension method is only found on a receiver, so a bare `LogicalToDeviceUnits(54)` can never reach it. Every call site has to be written `this.LogicalToDeviceUnits(...)`. Instance members still win over extensions. So wherever `Control` offers an accessible instance method with that signature, `this.` binds to it and nothing changes. Where the framework lacks it, the call falls through to the helper. That is why I qualify the calls rather than rename the helper. Renaming would mean touching every line anyway, and it would leave two ways to scale the same number in the codebase. The `this.` form also keeps the call reading exactly like the framework API.

The edit is purely mechanical, but it has to be complete. One missed bare call breaks the build on a target without the framework method. The same sweep has to cover the other partial of `ScreenWizardForm` that draws the header, snap label and lock box. It also has to cover `MonitorPreview`, with its lock rect, layout buttons, `MonitorAt`, `LockAt` and paint paddings. The new nav button control, and anything else custom-drawn, probably needs a look too. The values themselves must not move. The hit-test comments in `MonitorPreview` say clicks must use the same padding as `OnPaint`. That still holds as long as both sides go through the same helper.

The other part of this edit is the drop side. The drop side enum's member for a whole-screen drop is being renamed from `Whole` to `Center`, so both `DropPoint` constructions in the drop logic must follow. One is the strip case, which returns no rect because the strip has no zone grid to split. The other is the snap-off case. That one centres the dropped frame on the cursor, clamped to the monitor's work area, so an 800×600 frame at (1000, 500) still gives (600, 200, 1400, 800). Whatever consumes the drop side elsewhere, including the apply path and any hover painting, probably matches on this member and needs the same rename.

For edge cases, the helper must round the same way the framework does. Otherwise the 2-unit paddings and the 10-unit lock cutoff in `DrawLock` could shift by a pixel at fractional DPI, and hits would land beside what is drawn. It must also read the control's own DPI, not the primary monitor's. The strip and sheet canvases live on forms that can move between monitors.

A test should pin the helper's output against the control's device DPI. Logical 32 at 96 DPI should stay 32, and it should double at 192. A drop in the strip should return `Center` with a null rect. A snap-off drop should still produce the centred, work-area-clamped rect from the example.